In the customer AR statement code, the block that loads audits onto each statement view model uses unclear local names: a dictionary called `d_` and a loop variable called `tmp`. Readers have to work out what they hold. Rename them so the audit-grouping logic explains itself and is easier to maintain. The behaviour must stay exactly the same.

The code searches `viewArAuditService` for audits between `start` and `rangeComplete` and groups them by `CustomerCode` into a `Dictionary<long, List<viewArAudit>>`. It then walks each `CustomerArStatementViewModel` in `vm`, tries to get that customer's list, and wraps each audit in an `ArAuditViewModel` added to `cvm.ArAudits`. Nothing is broken. The problem is readability: `d_` hides that the map is keyed by customer, and `tmp` hides that it holds one customer's audits. The comment above the dictionary has to explain the name, which shows the name isn't pulling its weight.

I'll rename `d_` to `auditsByCustomer` and `tmp` to `customerAudits`, and reword the comment to match. Changing the structure, such as using a lookup or LINQ projection instead of the dictionary, isn't in scope. That would risk changing behaviour for a purely cosmetic goal.

Both names are locals inside this block, so no other code should need to change. I'll still grep the file in case the old names are reused elsewhere. The `else` branch for customers with no audits is untouched. No new test is needed beyond confirming it builds and that existing statement behaviour still matches.